When the relay tunnel is terminated, only the most recently accepted local RDP connection and its relay WebSocket get closed. The listener accepts connections in a loop, so any earlier sessions that are still open survive Terminate. They keep sockets and relay connections alive after the tunnel reports itself closed. Terminating the tunnel should tear down every local connection and every relay connection it has opened, so that no session outlives the tunnel. The Windows 7 tunnel variant has the same problem and needs the same fix.

Right now RelayTunnel holds one Socket in _localClient and one ClientWebSocket in _remoteClient. The accept loop calls _server.AcceptTcpClient() repeatedly and overwrites _localClient every time. The connect path overwrites _remoteClient with each new relay WebSocket. Terminate stops the listener and then closes only whatever those two fields point to at that moment. Every earlier pair is no longer referenced by the tunnel, and whatever pumps their data is left running.

I want to keep every connection, not just the last one. Accepts and relay connects probably run on different threads from Terminate, so I'll use two ConcurrentBag collections instead of plain lists. A ConcurrentBag lets me add and enumerate without taking a lock. The bags are readonly and filled where the fields used to be assigned. Terminate walks both bags, calling Close on each socket and Dispose on each WebSocket. I'm leaving the order alone: set the state to Closed, stop the server, then close the clients. The Windows 7 RelayTunnel gets the same treatment. There I also switch the accept loop to use a local relayConnection variable, and I update the comment so it no longer says only the most recent pair is kept.

One trade-off is that nothing is ever removed from the bags, so a long-running tunnel keeps references to connections that have already finished. Closing or disposing those again during Terminate should be harmless, but I should check that the stream wrappers agree. A test should open several local connections, call Terminate, and assert that every local socket and every relay socket is closed, not just the last one.